Accounting entries (itcontab) and payments (itfpago) that carry no foreign-currency amount cannot be saved in the mobile SQLite store. Inserting one fails because valorex or vrfpagoex is null. Such records are normal and should save, with those fields left null.

Both valorex on itcontab and vrfpagoex on itfpago are declared decimal?, but each carries [NotNull]. When SQLite-net builds a table from the class, that attribute makes the column NOT NULL. Any entry or payment without a foreign-currency value is then rejected on insert. The doc comments on both properties already describe this failure. Making the columns non-nullable decimals or writing a default of zero would hide the difference between "no foreign amount" and "zero". The property type already says null is meaningful, so I'm dropping [NotNull] and rewriting the comments to say these properties are nullable on purpose. Existing databases whose tables were created with the NOT NULL constraint probably still need a look, because removing the attribute only changes newly created tables.

The test should build both tables from the classes in an in-memory database. It should insert an itcontab with only documentID, orden and cuentaID set, and an itfpago with fields such as fpagoID and vrfpago but no foreign amount. It should then read both back by id and assert that valorex and vrfpagoex are null. This follows the existing pattern for itart.vrunitextranjero.